The game's test classes name their tests with journey codes such as J9_, J10_ and J11_, and their summaries say things like "J9 to J11". These codes mean nothing to anyone reading a test report or the test source without an outside list. Test names and class summaries should say only what is being checked, so that a failure is clear on its own.

In CoreTests, each test method name starts with a journey code: J9_CloudSnapshotsAreBuiltFromTheLocalSaveAndReadBack, the two J10_ token tests, and J11_CupOfTheSelectedMode. The class summary also reads "J9 to J11 and the local save". The rest of each name already describes the behaviour, so the prefix only points to a numbering scheme that lives outside the code. The fix is to drop the prefix from every method. I rewrite the summary to name the areas it covers instead: cloud snapshots, rewards, cups and the local save. I don't keep the codes in comments or as trait attributes, because that keeps the outside dependency alive. Adding descriptive names is enough.

Two tests share the J10 prefix. Once it's gone, their names are still distinct, so nothing collides. Renaming a method can break anything that filters or refers to tests by name, so I'll search for those names elsewhere. The other test classes use the same scheme: HelperTests, MatchTests, HomeScreensTests, StartTests and BackendTests. They need the same treatment so the whole suite reads the same way. The test bodies don't change, so no new test is needed. The suite should just still discover and pass every renamed test.